The AI dossier endpoints for saving a category's check prompt and for running a check on a folder currently take the prompt as a form field. The rest of the client talks JSON, and these two calls should accept the prompt as a plain JSON string body instead. Sending nothing should still work for the check, and fall back to the category's saved prompt. Oversized prompts and foreign folders must still be rejected. The response-generation endpoint is out of scope and keeps its form fields.

Right now the POST to /category-prompt/{categoryId} and the POST to /check/{folderId} both bind `prompt` with `[FromForm] string?`, and the group calls `DisableAntiforgery()` so form posts work. Callers have to build a form-urlencoded body with a single "prompt" key just to send one string. That is awkward next to the GET endpoints, which already return plain values that the client reads directly. The fix is to bind that single string from the request body as JSON, using `[FromBody] string?`. I'm not wrapping it in a DTO because the payload really is one nullable string, and the service methods `SaveCategoryPrompt` and `Check` already take `string? prompt`, so nothing in them needs to change. The `/response/{folderId}/generate` endpoint takes three form fields, so it stays on `[FromForm]`.

The edge case I care about is an absent body. The check must still run with no prompt so the saved category prompt is used, which means a POST with no content has to bind to null rather than fail. I'll verify that against the nullable body parameter. Trimming, the length limit and the unit/ownership checks live in the service and are untouched. An over-long string should still come back as BadRequest, and so should a user from another unit.

The tests in AiTestsDossier need updating. Saving should use `PostAsJsonAsync` with a string that has surrounding spaces, and the saved value should come back trimmed. Reading it back should go through `GetStringAsync`. The checks should post `JsonContent.Create(...)` for an explicit prompt and `null` for none. The tests should also pin the 12001-character BadRequest case and the other-user BadRequest case, so the new binding keeps the same validation paths.